When the server comes back but the automatic reconnect fails, for example because the drive letters S: and P: are already taken, the client never tries again. It stays stuck until it is restarted. A later successful health ping should retry the reconnect.

On a successful ping after an outage, HeartbeatService starts TryReconnect. If that throws, the catch block logs the error and reports a "Reconnect fehlgeschlagen" status through _statusCallback. It does not clear _isConnected. That is probably why the next good ping sees the client as already connected and never reconnects. The smallest fix is to set _isConnected to false in that catch block, so the disconnected-to-connected transition fires again. Adding a separate retry timer would duplicate what the heartbeat already does. While I'm in here, I'll dispose the HttpResponseMessage in both health calls with using var.

The tray test should cover this. After StartServer, I occupy S:\ and P:\ with Directory.CreateDirectory and run CheckConnectionAsync. Then I wait until _isReconnecting is false and the tray text starts with "SyvoNia - Reconnect fehlgeschlagen". Next I delete the directories and run CheckConnectionAsync again. Finally I assert that two drives are mounted and both letters exist.